Several scripts use local and field names that mislead readers. In the cube placement and deletion routines, a variable called `rayDirection` actually holds a point sampled along the camera ray. The grid lookup object is named `lo`. Fields are misspelled (`roketTransform`, `sparcleEffect`), and the music-change method takes an unexplained `num`. The shop, coin label and gun scroller scripts have similar cryptic names. Since the raycast-marching logic is already hard to follow, these names should describe what the values are. Game behaviour must stay exactly the same.

The two routines that place and delete cubes march along the camera ray. Each starts `distance` at 0.01 and adds .01 per step. It takes `ScreenPointToRay(Input.mousePosition).GetPoint(distance)` and feeds that position into a `LongiLati` through `SetNoPhzx`. It then asks `Helpers.GetCountryCubeId` whether a cube occupies that grid cell. The loop ends when `tempCube` stops being `defBoxPos`, or it returns once the sampled position is more than 60 units from the camera. The variable that carries each sample is called `rayDirection`, but it never holds a direction. It starts as the camera position and afterwards is always a point on the ray. That misnaming matters most in `GetSide(rayDirection, tempCube)`, because the side calculation depends on where the ray point sits inside the hit cube, as the (3,1,4) / (3.5,1.95,4.4) example in the comment describes. I'm renaming it to `rayPoint` and renaming `lo` to `gridCell`, since that object is the integer cell derived from the point.

I considered restructuring the two near-identical loops into one shared helper, since the code clearly invites it. I'm not doing that here. This pass is meant to be behaviour-neutral, and merging the loops would touch the exit conditions and the "greska" error handling together. A plain rename keeps the review trivial. The unused-looking `rayOrigin` stays as it is for the same reason.

In the delete routine, `DeleteBox` is called with `(int)x, (int)y, (int)z`. The surrounding locals appear to be ints, like in the placement path, where `int z = (int)tempCube.z` is declared. If so, the casts are noise and can go. I'll confirm the declarations before dropping them, because if they were floats the call would no longer compile or would resolve differently. The `y > 0` guard and the fact that hitting a height-0 cube still ends the loop are untouched.

The field renames are `roketTransform` to `rocketTransform` and `sparcleEffect` to `sparkleEffect`. Both fields are private, but I need to update every use within this class, and I still need to check whether either is marked for serialization. If it were, a rename would drop the value stored in scenes or prefabs. `CameraAudioChangeSound(int num)` becomes `level`, because the value is passed straight to `SetMusicFromAnimControler` and picks a music track. It is a public method, so I'll check that no caller uses a named argument. Positional callers are unaffected. I'm leaving `SetMusicFromAnimControler` itself alone, since it belongs to another class.

The same cleanup goes into the sibling scripts. In the shop, `ccontrol` becomes `coinsControl`, `isMain` becomes `levelNumber` because it is the level number and not a boolean, and `glivnaganger` becomes `gameManager`. In the coins label, `obj` becomes `shop`. In the gun scroller, `sniperShoot` becomes `gameManager`, `glist` becomes `gunList`, and `cel` becomes `cell`. None of these change control flow; `ChangeChoins(value)` and `levelNumber == 0` setting `inMain` keep the same calls and comparisons.

Since nothing should behave differently, the useful test is a regression check on the raycast paths. Clicking at a known spot should still place the new cube on the face worked out by `GetSide`, matching the comment's example. Deleting should still refuse to remove cubes at height 0, and aiming at empty space beyond 60 units should still do nothing. Beyond that, the project must compile cleanly, and the rocket, sparkle, coin display and gun scroller should still work in the editor, which shows that no reference to an old name was missed.